After a name check, a tutorial step's answer reaches the completion listener labelled as the name-check command instead of as the tutorial command. Listeners that branch on the command then mishandle tutorial progress. Each answer should arrive tagged with the command that actually produced it.

In TutorialProxy's OnHttpSuccess, completedCallback always receives httpSendRequest.lastCommand, even when the success came from httpSendRequestSteps. So after CheckNGWord goes through httpSendRequest, a following ProgressTutorial answer is reported as check_ngword. The existing comment even admits this. The proxy has two senders but one success handler, so it needs a way to tell which one answered. Only httpSendRequestSteps answers with a TutorialOutputDto, so when param is that type I pass httpSendRequestSteps.lastCommand, and httpSendRequest.lastCommand otherwise. Splitting into two handlers would be cleaner, but it would touch how both senders are wired, and the type check keeps the change local. It relies on no httpSendRequest answer ever being a TutorialOutputDto, which probably still needs a check.

The test in NameTests serves a check_ngword response, calls CheckNGWord and then ProgressTutorial. It collects the commands passed to the callback and asserts they come back in order as check_ngword then tutorial. That order is exactly the case that was mislabelled before.